The repository test class includes a check of status-message text formatting (the "Chat queued at …" string in a time zone). That is unrelated to repository behaviour and ties the suite to the SyvoRa.Classes namespace. The repository tests should cover only repository data behaviour.

This test class mostly builds a repository and asserts on what GetChatDetails returns: messages, attachment URL and type, and null for an unknown chat. One fact stands apart. StatusMessageTextWithoutAgentInTheZone calls the static ChatGeneral.GetChatTypeCompleteMessage with "status", an empty agent, a fixed UTC time and "Asia/Kolkata", then expects "Chat queued at 02-Jan-2026 14:35". It is the only reason the file imports SyvoRa.Classes. It also probably depends on the host resolving that IANA zone id, so its result can vary by machine for reasons that have nothing to do with the repository.

I am deleting that fact and the now-unused using directive. I am not rewriting the formatting test here. The remaining repository tests stay as they are. Whether formatting coverage should exist elsewhere still needs a look, but it does not belong in this class.